The min/max elevation difference routine in FrmProfileMinMaxDiff copies the loop's current station into an extra local before recording it as the station of the minimum or maximum difference. The copy adds noise and suggests the station might change mid-iteration, which makes the two sampling loops harder to read. The code should be simpler, with no redundant locals. The reported min/max differences and their stations must not change.

In both sampling passes, one over Prof1's stations and one over Prof2's, the loop body reads the elevation at the current station (bStation or aStation). It then stores the same value in StationBackUp and later assigns that copy to MinElevationStation or MaxElevationStation when a new extreme difference is found. The copy is taken right after ElevationAt is called. Between there and the assignments, the station is only compared against the other profile's StartingStation and EndingStation and presumably passed to the other profile's ElevationAt. A double passed by value cannot be altered by those calls, so the copy always equals the loop variable at the point of use. Before I drop it, I still need to check that nothing in the lines between the copy and the min/max updates writes to bStation or aStation, for example a ref argument or a clamp. If anything did, the copy would be doing real work.

If the station is untouched, I remove StationBackUp from both loops and assign bStation or aStation directly. Loop increments and the range checks stay as they are. This is a pure readability cleanup. A test should confirm identical output: for overlapping profiles, partially overlapping profiles, and profiles where one extends beyond the other, the reported minimum and maximum differences and their stations should match what the current code produces.